When a Raptor departure or arrival calculation throws or is cancelled, the event handlers attached to the Raptor adaptor are never detached. They pile up across runs and leak memory. Handlers should always be released, whether the calculation finishes normally or fails.

Right now the switch on source.RaptorCalculationType calls _raptorAdaptor.DepartAt or ArriveBy, passing the cancellation token. Only after the switch completes normally does it call _raptorAdaptor.RemoveAllEventHandlers, and the comment there says this is to prevent a memory leak. If either call throws, for example through cancellation via the token or a failure inside Raptor, that cleanup is skipped and the handlers stay subscribed. Wrapping the switch in try and moving RemoveAllEventHandlers into finally guarantees it runs on every exit path. I'd rather use this than catching specific exceptions, because the exception itself should still reach the caller unchanged.

I'm leaving the unhandled calculation-type case alone. In that case raptorRes stays null and later fails when raptorRes.Results is dereferenced for the ConvertODPathToResult call, which is a separate issue. A test should make the adaptor throw, or cancel the token, during DepartAt or ArriveBy. It should then assert that RemoveAllEventHandlers was still called once and that the exception propagates.